The core presentation library and the response-model namespaces now use the "Alfa" naming instead of "Torlafen": AlfaCore in place of TorlafenCore, MibeNor.Model.Response.AlfaControlModels in place of TorlafenControlModels, and Alfa-prefixed control, accessor and presentation-object types. The NextGen presentation model factories, including the one that builds the yearly presentation calendar view, still refer to the old names and no longer build against the renamed code. They need to use the new names. What they produce for the client must not change.

The calendar factory takes the control's presentation object and casts it to the presentation calendar type. It then fills a model with the id, the year and an optional selection colour taken from AreaBackColor through ColorTranslator.ToHtml. It fills the ResponsiveContainerBoxClass placeholder with the calendar id. Finally it builds twelve month calendars, one per month of the year. Each one has an id of the form "{Id}_Calendar_{i}", and its Min and Max run from the first of the month to the day given by DateTime.DaysInMonth. Its values are the items whose Date.Month equals that month. All of this is written against TorlafenCore.Infrastructure, TorlafenPresObjectModelFactory, ITorlafenPresentationManagerAccessor, TorlafenControl and TorlafenPresentationCalendar, and it pulls models from the TorlafenControlModels namespaces.

The need comes only from the rename of those types and namespaces. The factory's logic is fine, but every reference to the old names breaks the build. So the using directives, the base class, the constructor's accessor parameter type, the Create override's parameter type and the cast target all move to the Alfa names. The base constructor call, base(aPmAccessor, toolbarFactory, captionbarFactory), stays as it is. I will also rename the local torlafenCalendar to alfaCalendar. The compiler does not need that, but leaving it would keep the old vocabulary alive in the body and confuse the next reader.

The design tree factory suggests a shortcut: it uses an alias directive, and I could alias the old names to the new types and leave the method bodies untouched. I am not doing that. It would leave two names for one type throughout the factories, and any new code would have to guess which one is current. A straight rename keeps the files consistent with the base class and with the other factories, such as the property grid, FusionCharts chart and design tree factories. Those get the same treatment. The shared AlfaPresObjectModelFactory base and the accessor interface also have to exist under their new names for any of this to compile; I still need to confirm where they live.

Behaviour has to stay exactly as it is, quirks included. The as-cast still produces null for any other presentation object type, so the first member access throws. Items are still matched by month only, not by year, so an item dated in another year still lands in the calendar for its month. The ResponsiveContainerBoxClass is still treated as a format string and filled with the calendar id before anything else uses it. I will not touch the oddly spelled PresaentationCalendarModel type name either, since it is a separate matter from this rename. One thing to check is the doc comment on Create: it still names the old calendar type and probably should use the new name so it stays accurate.

Beyond the factories shown, I should search the whole project for any remaining Torlafen identifiers. That includes registrations of these factories, dispatch on presentation object types, and the response model classes in MibeNor. A partial rename would fail to compile, or worse, would leave a lookup keyed on an old type name.

The main check is that the solution builds with no Torlafen references left in code. Beyond that, a test of the calendar factory should pin down the output. For a given year it should produce twelve calendars with ids "{Id}_Calendar_1" through "{Id}_Calendar_12". February of a leap year such as 2024 should get a Max of the 29th. The selection colour should be null when AreaBackColor has no value and HTML-formatted when it has one. An item from a different year should still appear under its month. Those assertions show the rename left the output unchanged.